Date fields whose definition has a min/max range get "is out of range." whenever they are left empty. An unset date holds the default DateTime, which falls below most minimums. Empty dates should skip the range check, the same way other optional field types are treated.

In the "Date" case of the field validation switch, the code parses field_split[0] and field_split[1] as the min and max bounds. If both parse, it compares item.FieldDateTimeValue against them and adds fieldDef.Name + " is out of range." when the value falls outside. Nothing exempts an unset value. An empty date arrives as default(DateTime), which is earlier than nearly any realistic minimum, so a blank optional date field fails validation. The existing comment even documents this behaviour. I treat it as the bug, since requiring a value is a separate concern.

The smallest fix is to add item.FieldDateTimeValue != default as the first condition. That skips the parse and comparison entirely for empty dates, and unparseable bounds still skip the check as before. The comment needs rewriting to match. One trade-off is that someone who deliberately enters DateTime.MinValue also becomes exempt. That value is probably never entered on purpose.

Tests should cover three things. A default date with valid bounds produces no message. A set date below the minimum or above the maximum still produces the out-of-range message. A set date inside the range passes.